In OptionState, the local variable that holds the LanguageFlagAssigner found in the scene is named just `flag`. The name suggests a boolean or a flag image rather than the assigner component. It should get a clearer name so the language-icon update is easier to read and maintain.

After setting the language through LocaHandler.SetLanguage, OptionState looks up a LanguageFlagAssigner and a MainmenuHandler with FindObjectOfType. If both are non-null, it sets mmh.languageMenuButtonIcon.spriteName from GetSpriteNameByLanguage. The variable holding the assigner is called `flag`. Next to `options.language` and a sprite name, that name could be read as a boolean or as the flag sprite itself. That is misleading, because it is the component that maps a language to a sprite name.

I'll rename it to `flagAssigner` to match its type and update the null check and the method call to use the new name. This is purely local. The lookups, the rule that the icon changes only when both objects exist, and the sprite assignment all stay the same. No other code refers to a local, so nothing else needs to change. A test isn't really needed. If one exists, it should still confirm that the icon's sprite name follows the selected language when both objects are present and that nothing happens when either one is missing.